There is no test coverage for how the general log handles exception logs and the golden library builder history. Nothing checks that successive internal exception entries are appended to one file rather than overwritten, that an empty V-Library message produces nothing, or that the builder's user history survives a write and a read. A regression test for these behaviours is wanted.

The utilities test class already has an `InTempDirectory` helper and covers `FileReader`. `GeneralLog`, which the shop floor depends on for diagnosis, has no tests. From its use here, `WriteInternalExceptionLog` returns the log path, and each entry probably ends in " : " followed by the message. `WriteVLibraryExceptionLog` probably returns an empty string when given an empty message. `ReadGLBuilderLog` takes a fallback collection, which it probably returns when no history file exists yet. I will confirm each of these against the implementation before relying on it. Running inside the temp directory keeps the log files from leaking into the working tree.

I am putting this in one fact rather than several, so that it shares a single temp directory. The test writes "first" and then "second", reads the file back, and checks that the lines are in that order. That pins down append behaviour without depending on the timestamp prefix. For the history, it first asserts that the fallback instance itself is returned, using `Assert.Same`. It then writes one `GLUserHistoryViewModel` and expects exactly one entry back with the same transaction text. The test file needs using directives for `System.Collections.ObjectModel` and `RalbeRex.UserManager` for the view model.